When the player's vehicle today is Florian 1's command vehicle, the mission messages should address "Florian 1". The vehicle enum in GameGlobals now uses the EINSATZLEITUNG naming, but the mission text still checks for an HLF20 value. That value probably no longer fits the enum, so the build fails or the text goes to the wrong unit. Every place that builds a mission message should address Florian 1 for that vehicle, and every other vehicle should keep getting Florian 11.

Right now each of the four message-building methods in CreateMissionText starts the same way. It sets `_florian_x` to "MISSION_FLORIAN_1" only when `GameGlobals.player_vehicle_today` equals `PLAYER_VEHICLE_TODAY.HLF20_F01`. The comment says any other vehicle value gets MISSION_FLORIAN_11. Elsewhere the vehicle values are moving to the EINSATZLEITUNG_F01 and EINSATZLEITUNG_F02 names. FireSystem, for example, pairs EINSATZLEITUNG_F01 with `florian_01`. So Florian 1's vehicle is the Einsatzleitung one. The HLF20_F01 check probably no longer compiles against the enum, or if it does, it never matches the vehicle that is really Florian 1.

The fix is to compare against `EINSATZLEITUNG_F01` in all four places. One option would be to pull the mapping into a shared helper. The comment in the file already warns that the copies must change together, so that would make sense. For now I'm keeping the edit small and the same in every copy, so the four branches can't drift apart. A shared helper can come later. The fallback to MISSION_FLORIAN_11 stays as it is. I still need to check whether other branches in these methods compare against old vehicle names, and whether the rest of the project still refers to HLF20_F01 anywhere.

A test should use the new Scene helper to reset GameGlobals and the CreateMissionText statics. It should then set `player_vehicle_today` to EINSATZLEITUNG_F01, call each message method, and check that the text comes from the MISSION_FLORIAN_1 key. It should also run one other vehicle value, such as EINSATZLEITUNG_F02, to confirm that it falls through to MISSION_FLORIAN_11.